A card read with only an IBAN is added to the history again every time it is tapped. It should be recognised as the same card, the way a card with a number is. Also, when a known card is tapped again, its refreshed transaction log should survive an app restart. The expiry check should not depend on the device's regional settings either.

In the scan page's history loop, a stored card matches only when item.Number equals the cleaned ccNumber. A card read with just an IBAN has a null or empty ccNumber, so it never matches. Yet it is stored under its IBAN, so every read creates a new entry. The fix is to compare against the same key the card is stored under: ccNumber when present, otherwise iban. I would rather do that than change how IBAN-only cards are stored, because other code probably relies on Number holding the IBAN. In the known-card branch, SaveTransactions replaces the log, but nothing persists it, so I await settings.SaveSettings() right there before opening the editor.

The expiry parse passes null as the provider, which means the current culture. The "/" in "dd/MM/yy" is culture-sensitive, so I pass CultureInfo.InvariantCulture here, and in the other place that parses ExpDate the same way. Tests should show that reading the same IBAN twice leaves a single history entry and opens EditCardPage, and that transactions remain after a killed restart.